In the precision engineering effects readout, the local names don't describe what they hold. The percentage that comes from the output multiplier is called "provider…", and the effect text built from it is called "providerTarget". Anyone reading or changing this UI code has to work out what these names mean. Rename them to say what they are, and keep the on-screen text exactly as it is.

DrawPrecisionEngineeringEffects gets the effects for a level from PrecisionEngineeringBalance.GetEffects. It turns each multiplier into a percentage delta and builds one label from them. The first delta comes from effects.OutputMultiplier but is named providerDeltaPercent. The string built from it is providerTarget, and it differs by isEngine: for engines it reads "output +X% | weight -X%", and otherwise "structural weight/drag -X%". Nothing here is a "provider" or a "target", so the names hide that this value is the output multiplier delta. They also hide that the same number drives the weight and drag figures. I'll rename them to outputDeltaPercent and outputEffectText. That matches the multiplier they come from and the productionDeltaPercent, reliabilityDeltaPercent and developmentDeltaPercent names beside them.

This is a rename only. The arithmetic, format strings, separators and isEngine branches stay byte-for-byte the same, so the label text is unchanged. The same cleanup is going into the tooltip builders in this namespace, where the terse p becomes parameters, so the UI naming stays consistent. A test could check the full label text at a few levels for both engine and non-engine cases. It should confirm that output, weight and drag all show the same percentage, and that the output is identical before and after the rename.